When a case structure has its default case also selected, and that case is not the first one, saving and reopening the VI brings it back showing the wrong case. The structure should reopen showing the same case that was selected when it was saved, and it should keep the same default case. Otherwise users lose their place in the diagram every time they reload.

A case structure tracks two separate references: DefaultCase and SelectedCase. In the failing scenario both point at the same nested diagram, and that diagram is not the first one. My guess is that the save path treats a selected case that matches the default as redundant and leaves it out, or that the two share one representation. On load, the reader then probably falls back to the first nested diagram as the selection. I still need to read the serializer and the load-time handling of CaseStructure to find which of these it is. The fix should record the selection on its own terms, whether or not it equals the default. A special rule like "selected falls back to default" would be wrong for the ordinary case where the two differ and the selection is the first diagram.

The test should build a structure with two nested diagrams and set both DefaultCase and SelectedCase to index 1, so the first-diagram fallback cannot hide the bug. It should then save with _file.Save(), load into a new SourceFile off the host thread, and check three things: there are still two diagrams, and both DefaultCase and SelectedCase are the same instance as NestedDiagrams[1]. A related test elsewhere checks that undo restores the selected case, so any change to how the selection is stored must not break that.